Several data-layer paths in the transactions code have no database-backed tests. These are the unpaid-invoice allocation for a customer, deposit and cash payments against an invoice, the credit exchange header lifecycle, and purchase order header and line insertion. They handle money and stock figures, so a silent regression could misstate balances or orders. I want integration tests in the existing suite that exercise each path against real tables. Each test should state the expected business outcome in plain terms, for example that a customer's payment settles the oldest invoices first.

The test class already has helpers I can lean on: Unique for collision-free keys, InsertRow for seeding a table from an anonymous object, Col for reading a single column back with a parameterised filter, and Scalar for ad-hoc SQL. The existing credit note test uses them, so new tests can follow that pattern. The plan is to append four facts near that credit note test rather than build new fixtures.

For unpaid invoices, I seed two closed, non-cancelled invoices for one customer, dated a month apart, at 100 and 50. With no journal entry, GetSumUnpaidInv should report 150. The interesting part is allocation. The journal row for the client probably represents what is still owed, so 60 owing means 90 has been paid. GetUnpaidInvoiceList should return the older invoice first, with AmountPaid 90 and Balance 10, and the newer one after it. I then move the journal to 50, which means 100 is paid. I also reset AmountPaid, Balance and Paid on the headers, because the allocation probably writes those back and stale values could mask the result. After that, only the newer invoice should remain, and the older one should have CustPaidInFull set to 1. That covers the boundary where an invoice is paid exactly and drops off the list.

For payments, I expect UpdateInvoiceDepositPaid to accumulate. Two calls of 20 and 30 should leave Deposit at 50 and set DepositPaid. UpdateCashInvoicePaid with 30 should then bring AmountPaid to 80, the full invoice value, with Balance at 0. So the cash path probably adds the deposit into AmountPaid. I should confirm that against the method before relying on it. IsInvoice on the same number is a cheap extra check.

For credit exchange, I drive the lifecycle through the public API only. That means InsertCreditExchangeHeader with the full argument list, then marking the header invoiced against an invoice number, then closing it. GetCredExchHeader should carry the customer number and the linked invoice. Lookups by salesperson and CreditNoteDL.GetCreditExchNumbers should both include it. I use Contains rather than equality because other tests share the database.

For purchase orders, InsertPurchaseOrderLine takes a trailing array of stock figures from the caller. I pass 1.5, 30, 0, 10, 20, 8 and assert that OnHandQty comes out as 8 and ROQ as 20. That pins the mapping of the array positions that I can name. I also pass a 60-character description. Stored, I expect 49 characters, so the line insert probably truncates. I should read the method to confirm the exact limit rather than guess at the column width. The header check is that Inclusive is stored as 115, and GetOpenPurchaseOrders for the creating user includes the order.

The risks are mostly in my assumptions about column semantics, such as the journal amount meaning the outstanding balance and the meaning of the positions in the stock array. Those need verifying against the implementations before I commit to exact numbers. Comparing values through Convert.ToDouble or Convert.ToInt32 avoids provider type mismatches between integer, decimal and float columns. No production code needs to change; this is purely added coverage.